On UWP, a workbook can only be saved to a Stream or a path, but apps work with StorageFile objects returned by file pickers. The spreadsheet control needs to save a workbook straight to a StorageFile, replacing the file's old contents, so users can save through the standard pickers.

The workbook already saves to a stream, and SaveAs(Stream) hands the work to the Xlsx serializer. A UWP app usually holds a Windows.Storage.StorageFile instead, and the spreadsheet control probably wants to save through a picker. So I am adding an async, UWP-only method to both the IWorkbook interface and this implementation, guarded by #if UWP, that takes a StorageFile. It throws ArgumentNullException for a null file, opens the file with OpenStreamForWriteAsync, and reuses SaveAs(stream). Building on the existing stream path keeps the serialization logic in one place.

The easy edge case to miss is overwriting an existing file. OpenStreamForWriteAsync does not truncate, so a shorter workbook would leave trailing bytes from the old content. I call SetLength(0) before writing to prevent that. A test should save a large workbook, then a smaller one to the same file, and check the file reopens cleanly. It should also check that a null file throws.